When saved entries are loaded into this checked list for a category, each one is added again as a new checked row, even if it is already in the list. This produces duplicate rows. Loading should check the matching existing entry and only add entries that are missing.

The loader runs the query Select Code,Name on _SaveInTable, filtered by _Category = CGd. For every row it calls Items.Add with only the Name text and checks the new item. It never looks at what the list already holds. If the list was filled beforehand, or the loader runs more than once, the same entry shows up twice. The added items also carry no key, so nothing can find them later by code.

I'll treat Code as the item key. For each row I look up Items[Code], which returns null when no item has that key. Only then do I add a new item, with Code as the key, Name as the text and image index 0. Either way the item ends up checked. Matching on Code rather than Name avoids mixing up entries that share a name. This only helps if whatever fills the list earlier also uses Code as the key, so that code still needs a look; otherwise duplicates remain. Key lookup in a ListView ignores case, which should not matter for codes. A test should load a category into a list that already holds some of its entries and check two things: no duplicates appear, and both the existing and the newly added entries end up checked. Loading the same category twice should also leave the item count unchanged.